The menu designer's root-item setter still calls the assertion helper through the old `Elrevia.Delphi.System.Unit` path. The runtime library's System unit is now reached as `Elrevia.Delphi.Units.System`. The call sites need to follow that so the design-time code builds against the current library.

In the setter, before a new root menu item is compared with the current one, two guards run. One checks that `Designer` is non-null and the other checks that `Designer.Manager` is non-null. When a guard fails, it calls `AssertFailed` on `Elrevia.Delphi.System.Unit`, passing the message text, the source path and the line numbers 1230 and 1231. Sibling files are moving their `Assert` and `_Assert` calls to `Elrevia.Delphi.Units.System`. Helper calls such as `TObjectHelper` are moving to `Elrevia.Delphi.TObjectHelper`. The old qualified name most likely no longer resolves, so this file has to follow suit.

I am only retargeting the qualifier. The arguments, line numbers and guard order stay exactly as they are. I am not adding a `using` alias, because the file already spells out full names everywhere. Other uses of the old namespace across the project still need a search, and the `_TClass` type references probably do too. A test should confirm that the project compiles. It should also confirm that assigning a root with a null `Designer` still reaches `AssertFailed`, and that reassigning the same root still leaves the existing slots alone.